The project needs to build cleanly again. In this form, four focus-leave handlers on the conversion interval and wait fields get in the way. The form should compile without them, and the FPGA timing fields should still be evaluated consistently.

Right now the form has four Validated handlers, for ConvHighInt, ConvLowInt, CONVLowWait and CONVHighWait. Each one only calls Evaluate_Text_Change once the field passes validation as focus leaves it. Their Handles clauses need these controls to be WithEvents members of this class. I think that is probably where the build breaks: the same cleanup is happening elsewhere, with Main becoming Main_Renamed, GC being fully qualified and shared state moving into GlobalVars. I still need to check how these four fields are declared and whether they are wired up some other way.

I'd rather drop the handlers than patch each Handles clause, since each one is a single call to Evaluate_Text_Change. Before I do, I need to confirm that something else still triggers evaluation for these fields, such as a TextChanged path or an explicit call when the registers are applied. Otherwise an edit followed by a tab-out would no longer update dependent values. A test should build the form and show that editing each of the four fields, then applying the registers, still gives the same FPGA values as before.